When two drawn strokes are normalized for comparison, a stroke with no horizontal or vertical extent (a perfectly vertical or horizontal line) divides by zero. The mapped points come out as infinities or NaN and the comparison breaks. Degenerate strokes should normalize to finite values.

The normalization loops over positions1 and positions2. For each, they subtract the centre reference and divide each axis by twice its half-extent (maxX1, maxY1, maxX2, maxY2), then add 0.5, mapping the range -half..+half to 0..1. If a stroke is a straight vertical line, maxX is zero, so the x division becomes 0/0 or ±x/0. That produces NaN or infinity, which then spreads into whatever compares the two shapes. I want to clamp each divisor to a tiny floor with Mathf.Max(2 * max, 1e-07f). I prefer this to an early return or a special branch because the loops stay uniform. A zero-width axis then maps cleanly to 0.5, since every translated value on it is zero.

I'll update the comment so it no longer says the division is by zero. A test should feed a vertical line and a horizontal line and assert that all normalized coordinates are finite, with the flat axis at 0.5. It should also check that ordinary strokes still span 0..1.